A shared constant meant for one thing, the gap between a severity badge and its title, gets reused elsewhere just because its value happens to match: stack spacing, a rating control's top margin, a chevron's font size, bubble padding. Tuning the badge gap would quietly move unrelated layout. Each spot should say what it means, and the rendered UI should stay the same.

In this window, the card stack's Spacing, the centred stack's Spacing and the rating control's top Margin all read SeverityBadgeTitleGap. None of these is a badge-to-title gap. The card stack spacing separates rows, and the badge column width comes from MeasureWidestSeverityBadge. The same constant also shows up as a chevron FontSize and as the vertical padding of an error badge. The only link is a shared numeric value, probably 10, so any change to the badge gap would spread to all of them. I am returning each of these sites to a plain 10. I am not inventing a new name for every one, because they share no meaning; one "default spacing" constant would just recreate the same false coupling.

The same cleanup applies across the other partial files. Where a value does carry a meaning, it gets a proper name: ThinkingTextGap, ThinkingFadeHeight, BubblePaddingX, ComposerWidthOvershootPx, the decision card glyphs, and the preferred window size. Where a constant was borrowed by coincidence, as with CompactWindowWidth for a layout shift, it goes back to a literal. The rendered output should not change. A check should confirm that spacings, the rating margin and the chevron size come out the same as before. It should also confirm that SeverityBadgeTitleGap still controls the real badge-to-title spacing and nothing else.